In the capture/raid handling code, several locals have meaningless names: `num` holds the ticket cost taken from `MenPiao`, `item2` is a walk entry inside each roll's `WalkDataList`, and the two defense-post updates use `areaIdTmp`, `model2`, `areaIdTmp2` and `model3`. Anyone reading this logic, such as the step-count wrap to area 0 or the ticket deduction, has to trace types to work out what each variable means. Give these locals names that say what they hold. Behavior must stay exactly the same.

Four places in this service use throwaway local names. Begin and the skippable-raid path both read `mCaptureProtobuf.MenPiao` into `num` and then build a `TC` with `Tid = CertainItemTid.BingLi` and `Cnt = -num`. Two nested loops over `RollDataList` name each `WalkDataList` element `item2`. One of them adds every `TC` from that element's `TCList` to `mCaptureItemList`. The other adds up `Step` into `stepCnt`, checks for exactly 20, and builds a `CaptureRecord` with `AreaId = stepCnt` and `TcList` taken from that element. The defense-post block fetches area ids for gate 1 and gate 2 into `areaIdTmp` and `areaIdTmp2`, then calls `SetBuilding` on `model2` and `model3`.

Nothing here is broken. The problem is that the names hide what the values are. `num` is the ticket cost, so I will call it `ticketCost`. `item2` is a single walk, so `walk`. The outer `item` I leave alone, because it stays readable once its child is named. For the gates I will use `post1AreaId`/`post1Area` and `post2AreaId`/`post2Area`, which match the `ID_防卫所1号`/`ID_防卫所2号` constants and the `GetFYS1AreaId`/`GetFYS2AreaId` calls. That also drops the `2`/`3` suffixes, which currently sit out of step with the gate numbers.

I also considered pulling the two identical ticket-deduction blocks into a shared helper, and merging the duplicated gate updates into a loop. Either would change the shape of the code, not just its names, and I want this pass to be a pure rename so it is trivially reviewable. Deduplication can come later in a separate change.

The edge cases here are about scoping. Every renamed variable is a method-local or loop variable, so nothing outside these methods can refer to it. Within each scope, though, I have to make sure the new names don't shadow or collide with other locals. Begin and the skippable path might already declare `walk` or `ticketCost` elsewhere, and that needs a check in each method body. I also have to keep the step-wrap logic untouched, including its comment that only a total of exactly 20 wraps to area 0 and a step that jumps past 20 does not. No other file should need to change, since none of these names are exported.

No new test is strictly required for a rename. If there is coverage, I would want it to confirm that `mCaptureItemList` still starts with the negative ticket-cost `TC` followed by every walk's items, in order. It should also confirm that the `CaptureRecord` area ids come out unchanged, including the exact-20 wrap, and that both defense posts receive the building level. A clean compile plus those checks is enough.